In the history sidebar, a top-level project that holds recordings of its own but has no child projects never opens. It stays closed even when the user expands it, filters to it, or types a search, so its recordings cannot be reached from the tree. Any project with something under it, child projects or direct recordings, should open in those cases.

When the sidebar rows are built, each top-level folder computes `expanded`. Right now the first part of that test is `childFolders.Count > 0`. So a folder whose only contents are recordings filed straight into it, in `direct[folder.Name!]`, can never count as expanded. That holds whether its key is in `_expandedFolders`, equals `FolderFilter`, or a search `query` is non-empty. The cause is that "has contents" was taken to mean "has child projects." I am widening that test to child folders or any direct item and leaving the second half of the condition as it is. I am not dropping the content check altogether, because an empty project should still not show as open.

The search text cache entry now probably exposes its size and timestamp as `Bytes` and `Modified`. The freshness check compares these against `file.Length` and `LastWriteTimeUtc`, so it has to use those names. I still need to check where that entry type is declared. Tests should cover three cases: a project with only direct recordings opens under a filter or a query, an empty project stays closed, and a cached search hit is reused only while the file's size and write time are unchanged.